The UI page scripts for the skin screen, the shop and related pages are hard to read because local variables have meaningless or misleading names. In UIGameSkin, the looked-up skin record is called `tmpData`, and the displayed token count is held in `fAttributeValue`. Give these locals names that say what they hold, without changing how the skin lock state or the token display behaves.

In UIGameSkin, the lock-state code fetches the skin record with `GameStaticDataManager.GetSkinDataBaseIndex(_skinIndex)` and stores it in `tmpData`. It then branches on `UnlockType` 1 for level unlock, comparing `UnlockCondition <= GameData.Level`, and on type 2 for gem unlock. I'll rename it to `skinData` and change every reference, leaving the comparisons exactly as they are. In the token refresh, `fAttributeValue` holds `GameManager.curToken` before it is floored into `tokenText`. The name reads like a leftover from an attribute system, so I'm calling it `tempToken`. That is the same name I'm using for the identical block in UIGameShop, so the two pages stay aligned.

This is a pure rename, so there are no new edge cases. The one thing to check is that no stale reference to `tmpData` is left inside the method, because C# would then fail to compile. I'm keeping `tempToken` as a local rather than inlining the `curToken` read, so the line stays parallel to the shop version. The sibling pages get the same cleanup (`h`/`a` become `curToken`, `v1` becomes `reckonAddToken`). No behaviour test is needed beyond confirming that the skin lock and unlock display and the token label look unchanged.